Several menu screens are missing their numbers and text, and the dash option has no visible effect. On the equip screen, the worn sword should show its attack under an "Atk" word, and worn armour should show "Def" and "M.Def" with their values plus the item's explanation line. The shop list and the field menu's items screen should show the same words and explanations. In the field menu's options, the Dash row should offer Off and On. Choosing On should make the hero dash while walking without holding the dash key, and Off should make him walk.

The equip test already reaches MENU_ID.EQUIP through the character select, moves to the first armour slot and puts on armour 96. It checks only the total defence and the item count. Nothing checks what the window says, so blank stat captions or a missing explanation would go unnoticed. I want the test to read the labels and values right after opening the screen: "Atk" in mtxt_cmd_455 and "8" in sttxt_kogeki_R for the starting sword. After equipping, the same two objects should hold "Def" and the armour's defence, mtxt_cmd_n_002 and sttxt_n_002 should hold "M.Def" and its magic defence, and mtxt_n_001 should hold the explanation. I take the expected defence values from MenuManager.GetArmorDEF(96, …) rather than hard-coding them.

Reading those objects needs the Shown helper that MenuTextTests keeps privately. It also needs an ItemLine helper for an item's explanation line, which the shop and ShopJobs tests want too. Both helpers should live in the shared test base so every test class uses the same code. Shown should still assert that the object is visible, so a hidden caption fails clearly and does not return stale text.

For dash I add a test that opens the options twice: once to choose On, once to choose Off. It reaches the options row from the field menu, checks that the window shows "Dash", "Off" and "On", and presses right to take the other choice. Then it asserts that GameCore.m_partyWork._dash_flag matches. This assumes a new game starts with dash off, so the first press turns it on and the second turns it back off. That order is worth keeping in mind if the default ever changes. The test closes menus with at most three cancels, stopping once Open() is NONE, so an extra press never reopens the field menu.

The behaviour check walks left and then right for 12 frames each without the dash key. It ORs Hero.m_dash on every frame and resets the accumulator for each choice. A single dash frame under Off should fail the test, and no dash frames under On should fail it too. The finally block returns to the title so later tests start clean.